In the QBO item mapping code, the variable that holds the matched expense account is called `account2`, which says nothing about what it is. It sits next to `account`, the income account, so readers have to trace the fetch to know which is which. The same kind of unclear naming appears in neighbouring Connect code. Clear names are wanted so the income and expense paths can be told apart at a glance. Behaviour must stay exactly the same.

Right now the method resolves two accounts. `account` comes from `FetchAllAccounts()` matched on `IncomeAccountId`. `account2` starts as a new `StdConnectAccount` and, when `ExpenseAccountId` is set, is replaced by the first match from `FetchAllExpenseAccounts()`, which can be null. It is then used in two branches: the bill-only branch (`SynergyBillId != 0 && SynergyInvoiceId == 0`) and the branch for items used on both invoices and bills. Each branch sets `ExpenseAccountRef` from `AccountName` and `QboId` only when it is non-null. The name `account2` hides that role, so I'll rename it to `expenseAccount` everywhere it is used.

This is a pure rename. The initializer, the fetch, the lowercase comparison, the null guards and the reference fields all stay exactly as they are, so no behaviour changes. I'm not renaming `account` to match in this change. The same cleanup goes into the sibling files: `ItemsToDelete`/`itemz`/`deletedItem` in `UpdateItem`, `synergyStaff1`, and `acct1`. Before finishing I'll check the whole method to make sure no reference to `account2` is left, so it compiles. No new test is needed for a rename. Existing tests of item mapping should still pass, covering the bill-only path, the combined path, and an expense id with no match, which should leave `ExpenseAccountRef` unset.